The room screen's rules for leaving and for being put out of a room have no tests. They decide whether leaving asks for confirmation and what the confirm text says, which notice appears after a close, ban or kick, and which telemetry codes are sent. A small wording or mapping slip could go unnoticed. For example, someone who closes their own room could be told they were kicked. I want these rules pinned by tests.

RoomScreenPolicy already holds these decisions as small pure functions. LeaveNeedsConfirmation and LeaveConfirmBody take the number of other participants, whether recording is on, and whether the client is reconnecting. ForcedOutNotice and ForcedOutVia map a server reason string plus a "was it me" flag to a notice kind and a telemetry tag. NotifiesSessionEnded and SessionEndedTelemetryCode cover how a session ends. Because they are pure, I test them directly next to the other room tests. I don't go through the screen.

For leaving, the key cases are these. With nobody else, no recording and no reconnect, there is no prompt and the body is an empty string. Reconnecting alone is enough to ask. When everything applies at once, the body starts with the reconnect sentence and ends with the participant-count-and-recording sentence. That fixes the order and the exact Japanese wording, including the line break before "抜けると録音も止まります。". I check the prefix and suffix rather than the whole string, so any joining text between the two parts can still change.

For being put out, the easy mistake is treating one's own "room_closed" like anyone else's. So I check both ways. When it is one's own close, there is no notice, and ForcedOutVia reports "room_closed_self". When it is someone else's close, the notice is RoomClosed. "banned" maps to Banned, and an unknown reason falls back to Kicked. I also pin two other cases: a plain "leave" does not trigger a session-ended notice, and an unrecognised end reason gets the "session_ended_other" telemetry code. Production code stays untouched.